One part of the GameLogic partial class is hard to read because its local variables carry meaningless names such as num, num2, num3, list, list2, list4, flag, vector, rope2, to2 and uIObjectScreenPos. This affects the depth-sorting helpers, bomb explosion effects, the exchange item, direction stepping and combo scoring. Anyone maintaining this code has to work out what each value means before changing it. Every local should get a name that says what it holds, and needless noise such as a redundant cast should go. Gameplay, scoring and visual behaviour must stay exactly as they are.

The code in this part of GameLogic works, but its locals say nothing about what they are. In BombExplodeEffect, num is the sum of eatRange and impactRange. num2 is the Manhattan distance from the bomb. vector is the impact pushed onto a neighbouring block. Because of these names, the conditions that pick the 25f, 50f or 100f scaling are hard to check against the intent. GoTo moves num and num2 according to a TDirection, and those are plainly x and y. AddCombo computes two table factors, num from KQuanlityTable and num2 from KComboTable, which feed the score passed to AddPetScore. The depth helpers fill throwaway lists named list through list4 with UISprite children of a rainbow block or a choco machine.

I want to rename only. The fix is to name each local after its role: totalRange and distance in the bomb code, dx, dy and distance for the exchange move time, x and y in GoTo, kQuality and kCombo in AddCombo. The sprite lists become rainbowSprites and chocoMachineSprites, and the loop counters become lifeIndex, spriteIndex and flowerIndex. The foreach variable becomes rope, and the screen positions become blockScreenPos, fromScreenPos and toScreenPos. I could instead pull the repeated "find sprites, set depth" pattern into a helper, or restructure the impact scaling. That would change structure and widen what needs checking, so I leave the logic and control flow as they are. In the same spirit, the name I give flag describes what the variable gates. Whether its logic is right deserves its own look later, not a silent edit during a rename.

The one non-rename is the cast in the drop-amplification getter. The divisor 100f is already a float, so casting DropAmplification to float first adds nothing. The expression stays floating-point division, provided DropAmplification is an integral or float type. I still need to confirm that type, because if it were a double the return would no longer compile without the cast.

The main risk in C# renaming is scope collisions. A local cannot reuse a name that an enclosing scope already uses. I reuse rainbowSprites and chocoMachineSprites in more than one place, so I have to confirm each pair sits in separate methods or in sibling blocks that do not nest. The same goes for distance, which appears in both BombExplodeEffect and the exchange method. In GoTo, the new locals x and y must not clash with a parameter. They may shadow a field of the same name, but the method only reads pos.x and pos.y, so I have to check that nothing there relies on an unqualified field named x or y. Inside the lambda in the ItemAColor tweener, the new name must not collide with captured variables such as block, to and eatPos.

Nothing outside this file should need to change, since none of these names are visible beyond their methods. The compiler is the first check: a clean build confirms there are no collisions and no missed references.

For tests, the goal is identical behaviour. For a given eatRange and impactRange, BombExplodeEffect must still flash only the cells within eatRange when needFlash is set. The cells at exactly totalRange must get a 25x impact, cells at totalRange - 1 must get 50x, and the rest must get 100x, each with the same delays. GoTo must return the same positions for every direction and step count. AddCombo must produce the same score for combos at, below and above MaxKQuality and MaxKCombo. The depth helpers must assign the same depths, such as 150 and 30 for sprites and 20 plus index plus 1 for flowers.